Code throughout this project asks combo boxes for their current selection by sending the bare number 327 through SendMessageW. A reader has to know, or lean on a nearby comment, that 327 is CB_GETCURSEL. In some places the number also sits close to other raw codes such as 336, which makes the call easy to misread. I want every current-selection query to use one shared, named value, so the intent reads directly from the call and all call sites stay consistent. Behavior must stay exactly the same: the same message, the same arguments, and the same handling of -1.

In this file, five places ask a combo box for its current selection with the literal 327U. One is the calendar date page routine, which stores the result at offset 184 of the page. The other four are GetCurrentPreviewIndex, SelectPreviousPreviewItem, SelectNextPreviewItem and NotifySelectionChanged on cpw_TemplateSpreadViewPanel. Each of those four only sends the message when the byte at offset 540 is nonzero. Otherwise it reads the cached int at offset 536. NotifySelectionChanged compares the result against -1, which is CB_ERR, before raising SELECTION_CHANGED. Nothing here is functionally broken. The need is readability. A literal 327 says nothing, and a related file has to carry a comment explaining that 327 is CB_GETCURSEL.

The same sweep already touches list-box messages, and those go through NativeCodes, for example NativeCodes.LB_GETCURSEL and LB_GETITEMDATA. For the combo query, though, the other files use an unqualified ComboGetCurSel reached through Module1. I'll follow that, so every combo call site reads the same way. I won't create a parallel NativeCodes.CB_GETCURSEL, because that would leave two names for one message. Whatever the constant is declared as, its type has to fit SendMessageW's message parameter wherever it is called with 327U or 327u today. That way overload resolution, and the int return used in the comparisons, stay as they are. A few other call sites also wrap the result in an (int) cast. I'll probably drop those, since SendMessageW already yields an int at those sites.

The edge cases are about not changing meaning. I will not touch the offset-540 condition or its branch order, the 536 fallback, the -1 and +1 passed to aeib in the previous/next helpers, or the != -1 check. I'll only change the message argument, leaving the wparam and lparam zeros alone. The neighbouring 336U in the colour-tab code is probably CB_GETITEMDATA. It is a different message and stays a literal in this pass unless it gets its own name. I'll also update the comments that describe "message 327", so they don't contradict the code.

This spans several files: the line-ends combo, the colour tab, the thumbnail dialog, and the list-box helpers. Other files I haven't checked yet may also use 327 and need a search. A useful test pins down that ComboGetCurSel equals 327, and that GetCurrentPreviewIndex returns the cached 536 value when the 540 flag is clear. When the flag is set, it should return the combo's selection, including -1 when nothing is selected.